Several test classes each build their own "new player past the first race, owning some animals" save. They use slightly different animal XML and wait times. Setting up such a save should be one shared step, so the test classes no longer drift apart and new tests can reuse it.

Today SaveWithTigerAndBunny in MultiplayerTests starts a HostRun with "wait 8\n". It rewrites player.xml to set IsFirstRaceCompleted to true, inserts a tiger and a bunny from a format string, and makes the tiger the active animal. The events, main menu, services and start-chain tests repeat nearly the same replacements. Their animal markup differs: some have Upgrades, one has a self-closing Attachment, two have no attachments at all. Their waits also differ, 8 in some and 10 in others. I'm putting this into one static helper on HostRun. It takes a list of animals, makes the first one active, and accepts an optional edit of the XML.

A lambda per caller would keep the duplication, so a central helper is better. With it, this method collapses to a single call with tiger and bunny. The edge cases are an empty animal list, where the active type must stay blank (MainMenuTests needs that when there is no tiger), and the order of edits: a caller's edit must run after the standard rewrite. The animal XML and wait time now become uniform, Upgrades element included. Tests should still pass, with the tiger active and the bunny owned. Tutorial-step writing moves into a shared helper as well.